Fields in the wizard panels cannot be located by their form position number, because the controls carry no name. Automated tests and tooling need to find a field such as position 8 by that number, fill it, and walk the PIT wizard end to end.

The panel helper registers every field in the Wszystkie dictionary under its position number, but the control's own Name stays empty. Controls.Find, which searches by Name, therefore finds nothing. I'll make Dodaj set pole.Name to numerPola after it adds the row, so any field added through it can be found by its number. The range loop that fills amount positions now calls Kwota(k). I'll build the KwotaEdit there directly with both NumerPola and Name set to k. I'm probably not putting the name inside Kwota because I'm unsure what other callers expect from it; I still need to check that.

Other panels need the same treatment. The identity text boxes get their tags as names. The PIT-O checkboxes get the ulga name, with a "Malzonek" suffix for the spouse's box. In PIT-36, the yes/no radios become "56.1" and "56.2", and the panel holding them is registered as "56". That changes its key in Wszystkie, so anything that looks up "56.1" there needs checking. Names must stay unique inside one form, because Find returns the first match. A test should open a new PIT-28 set, find KwotaEdit "8" and the identity boxes by name, fill them, and confirm that Next moves to the expected pages.